Switching the player's signal type does not change the music today: the trail picks up the new signal, but the song keeps playing as before. The music should follow the selected signal, one song for each of the three types, so the audio matches what the player is doing.

In `Jugador`, each of the three signal branches sets `tipoSeñal` to 1, 2 or 3 on `estela1`, `estela2` and `estela3`, then sets the `senoidal`/`triangular`/`brincos` flags. None of this touches audio, so the song never changes with the signal. The `audioSource` object already has a `cambiarCancion` method that takes a song number. The simplest fix is to call it in each branch with the same number given to the trails, so song index and signal index stay aligned. I'd rather do that than add a separate watcher of the flags, since the branches are already where the switch happens.

I still need to check that `cambiarCancion` behaves sensibly when asked for the song that is already playing. The game test should confirm the mapping from input to song: W gives "audio 2", Q gives "audio 1", and a direct `cambiarCancion 3` gives "audio 3".